The query runner's entry points all go by the single opaque name `aocl`. Setting the SQL text, binding a parameter and running the query into a table therefore read the same at every call site, and the reader has to count arguments to tell them apart. I want those three operations named for what they do, so the data-loading code in this class and elsewhere reads clearly. Behaviour must stay exactly the same.

In QueryDataSetBuilder, each of the three search paths follows the same pattern. It builds `sql` and appends `orderClause`, then calls `queryRunner.aocl(sql)` to set the statement. Next it calls `aocl(name, searchText)` to bind the search text. Finally it calls `aocl(tableName, ref table, true)`, and a result greater than zero makes the method return null. The three roles differ only by overload, which is hard to read. I'm renaming them on the runner to SetSql, AddParameter and Query. The alternative would be small wrapper helpers in each caller, but that only moves the confusion around; the runner itself should carry the meaning. The arguments, the `ref table, true` form and the `> 0` failure check all stay as they are. The string-table lookups remain opaque, and I'm not touching them.

The runner class needs the renamed members. Every caller has to move with it, including SelectionForm, WorkTimeReportDataSet, TableDataLoader, ReportDataSource, DataSetLoader and InterfaceDataSetBuilder. Any stray `aocl` call left behind will fail to compile, so the build catches it. I'll also rename nearby opaque helpers I touch, such as `ValueConverter.aopd` becoming GetMachineName and `AppInfo.ahln` becoming Title. A test should pin down that a failing Query still yields null and that a successful one fills the table as before.